In the game-over screen's layout code, a local named `tempSize` is used as the shared vertical offset that lifts the play-again, rate and Facebook share buttons. The name says nothing about its purpose and reads like a throwaway. It should be renamed so the intent is obvious to anyone adjusting the layout later, with no change to how the screen looks or behaves.

In the layout method of gameOverScript, an int set to 40 sits under a comment saying it shifts the play, rate and share buttons up by the same amount. It is added to the base y of `_playInset` (240), `_rateInset` (330) and `_fbInset` (330) before each sum is multiplied by `scaler`. The value is right; only the name `tempSize` hides what it does. It is not temporary and is not a size, so someone tweaking the layout could easily misread or reuse it for something else. I'll rename it to `buttonLift`, which matches the existing comment.

I'm keeping it as a local int rather than promoting it to a field or constant. It is only used inside this method, and a field would widen its scope with no gain. Every use has to change together: its declaration and the three y computations. A missed one would fail to compile rather than change behaviour quietly, so the compiler catches any slip. Because the arithmetic and `scaler` multiplication stay the same, `playY` is still captured from the same base before the sway in updateUI. This is the same kind of naming cleanup going on elsewhere in the project. There is no behaviour to test beyond a clean build and the buttons appearing where they did before.